Every grid export handler on this form wraps the Excel export in its own copy of the same error handling: if the file cannot be written, it resets the cursor, shows the exception message and stops. There are fourteen copies here, and the same pattern repeats on other forms. That makes the failure behaviour easy to change in one handler and forget in the others. I want that handling to live in one place, shared by every export button, with no change to what the user sees on success or failure.

Each export handler follows the same pattern. It shows a save dialog and builds a new exporter into the `exporter` field. It sets the sheet name and the hidden-row option, then switches the form cursor to `Cursors.WaitCursor`. It then runs `exporter.RunExport(DLG.FileName)` inside a one-line try/catch. The catch sets `this.Cursor = Cursors.Default`, shows `ex.Message` in a plain message box and returns. If the export succeeds, the handler shows the Persian success message and goes on to open the file. That catch block appears fourteen times in this file, and it is identical each time.

The problem is only the duplication. The behaviour itself is fine, but fourteen copies is where drift starts. The form that holds the `radDropDownList14` logic is getting a private helper, `ExportGrid(fileName)`. It runs `this.exporter.RunExport`, returns true on success, and on an exception resets the cursor, shows the message and returns false. Each handler here collapses to one line: `if (!ExportGrid(DLG.FileName)) return;`. I prefer a bool-returning helper over letting the exception propagate to an outer catch. The handlers need to return at that exact point, before the success message, and an outer handler would change where the cursor is reset and what else runs. Centralising the whole click handler would be a larger rewrite, because the handlers differ in grid, dialog setup and comments.

The helper is private. So I have to confirm that this form can reach one, either because it is a partial of the same class or because it gets its own copy. My guess is that it needs its own identical private method near the top of the class. I also have to check that `exporter` really is a field in this class and not a local in some handler. The comments say "The exporter field now refers to an exporter for Gv_Havaleha", which suggests a field. But if any handler declares a local `exporter`, the helper would export whatever grid the field last held. That would be a silent wrong-file bug, so I will read each handler's assignment.

The cursor handling stays the same. A comment says the wait cursor stays set until a finally block further down. Returning false from the helper and then returning from the handler still passes through that finally, just as the old inline `return` did. The failure path sets the default cursor before the message box, in the same order as before. The handler that sets `SheetName` to "Sheet1" and the one that passes the path "exactly as the dialog returned it" both keep those properties, because the helper only receives the file name.

Beyond this file, the other forms with the same inline block change the same way. That includes the one that uses `save.FileName` and `MessageBoxIcon.Asterisk`. Each form needs the helper available. I will leave the repeated success-message text alone, even though a comment notes it is duplicated. Changing that is a separate decision.

For testing, the failure path matters most. Export to a file that is already open and locked in Excel, or to a read-only location. The test should show that the exception text appears, the cursor returns to the default arrow, the success message does not appear, and the file is not launched. The success path should still write the file, show the success message once, and open the file after the box closes. I would spot-check a few different handlers so that each grid exports its own rows and not another grid's.